We build scenes in code, but the gyro-session AR layer (user camera tilted down, selection camera, anchor transform chain, plane handler, screen fade transition) can only be built inside the Island scene builder today. We now need an Amigos scene that uses the same AR layer, and it should not get its own copy of that setup. Please make the gyro AR layer buildable from any scene builder, with exactly the same hierarchy and wiring the Island scene has now. The Island scene must keep working as it does.

Right now the Island scene builder has a private static BuildARLayer. It makes a root "ARLayer (Gyro)" with a chain of transforms: OrientationControl, ARTransform, AnchorRotation, RotationControl and AnchorPosOffset. It adds a main UserCamera under the root, tilted 35 degrees on X, and a non-main SelectionCamera under that camera. It puts a CameraScaledMovement under the anchor offset, a PlaneHandler under the root, and a ScreenFade mesh with the ScreenFade material and a ScreenFadeTransition. It then adds an ARLayer component and wires all of these into its serialized fields. Build() calls it, and the result becomes the _gyroObject of the device binding.

The Amigos scene needs this same layer. Its tests read AppController.Instance.ArLayer.UserCamera and expect spawns at Cam.position + Cam.forward * 0.5f, so the hierarchy and camera setup have to be the same. Because the method is private to the Island builder, I can either copy it or move it somewhere shared. A copy would drift over time. I could also make the Island method public and have Amigos call the Island builder. Amigos already borrows BuildCanvas and StandardButtonPrefab from there, but an AR layer is not about the island. Kit is already the shared helper for Go, Camera, Add and Material, so I'll move the method into Kit as a public GyroARLayer. Island's Build() will call Kit.GyroARLayer() in the same spot, so the creation order does not change. The comment will say "a mode" hangs under the anchor transforms, not "the island", since more than one mode now uses it.

I'll keep the body exactly as it is: the same names, the same parenting, the same field keys. The tests and the runtime probably look things up by these names and fields, and any change in order or parenting could affect which camera gets the MainCamera tag or how the binding resolves. The Kit.-qualified calls still work inside Kit, so no other edits are needed there. After the move, the Island file should have no leftover references to BuildARLayer.

For tests, the existing Island tests should still pass with no changes, which shows the shared builder matches the old one. The new Amigos test checks that the shared layer works in a second scene. The spawn position relative to the user camera confirms that the camera and binding are set up, though the test does not check where the Amigo lands after the camera is rotated.